The async completion plumbing in the FarmWebSvc client proxy is hard to read and maintain. Each operation keeps its completion subscribers in a private delegate field with a meaningless two-letter name such as op, sp or tq. Nothing ties that field to the operation it serves, so it is easy to wire or fire the wrong one. This applies to ledger records, sow counts, litters and the other operations in the proxy. Each backing field should have a name that clearly matches its completion event. The public events, their handler types and the runtime behaviour must stay exactly as they are.

Today each OnXxxOperationCompleted callback, for example OnRetrieveLedgerRecordsForYearOperationCompleted, checks a private delegate for null. If it has subscribers, it casts arg to InvokeCompletedEventArgs and invokes the delegate with a freshly built XxxCompletedEventArgs carrying Results, Error, Cancelled and UserState. The delegates are named op, sp, tq, qi, xm and so on. Whether a callback fires the right event can only be checked by finding where the public event's add/remove accessors point and matching the letters by hand. That opacity is the whole problem. The logic itself is fine.

I'll rename every backing field to the lower-camel form of its event name. RetrieveLedgerRecordsForYearCompleted becomes retrieveLedgerRecordsForYearCompleted, RetrieveCountOfSowsCompleted becomes retrieveCountOfSowsCompleted, RetrieveLitterCompleted becomes retrieveLitterCompleted, and likewise across the other partial files. I considered switching to field-like events and dropping the explicit add/remove accessors. That would change the declared shape of every event, and the accessors appear in another part of the class. So I'll keep the structure and change only the names. The null check and the invocation must use the same renamed field, so each callback changes in two places.

The renames must stay consistent across everything in the class that touches a field. That means the field declarations, the add/remove accessors, and each completion callback, and those live in several partial files. A mismatch would be a compile error, or worse, a callback raising a different operation's event if two names were swapped. A test should subscribe a handler to each public XxxCompleted event and drive the matching completion callback. It should assert that only that handler fires and that Results, Error, Cancelled and UserState come through unchanged. It should also cover the case with no subscribers, where nothing should throw.